The guiding-crystal code in the G3 boss (phases P2 and P4) still refers to the FA1C fade-animation class through the `RalriNix._043_FA._1_Inv` namespace. That namespace now lives at `RalriNix._043_FA._1`, so these files no longer compile. They should point at the new location so the boss builds again, and the crystals should keep the same construction, colours and behaviour as before.

Crystal in P2.Ctrl keeps two FA1C instances: the crystal and its outer ring. Both are built in the constructor from `_hp`, a texture from `Game1.Ctt` and `scalePrm` 0.8f. After construction the code sets their `hpColorCtrl_Step2` white and red colours to `c引导水晶`. The type is reached through a using alias, `_1_Inv = RalriNix._043_FA._1_Inv`, and that namespace is now `._1`. The simplest fix is to retarget the alias and rename it to `_1` so it matches the namespace. I could keep the old alias name pointing at the new namespace, which would touch one line instead of several. I'm not doing that because the name would say "Inv" when nothing is inverted any more, and the next reader would be misled.

Other files have to move with this one. Body in P4.Ctrl has the same alias and the same two fields. The P2 Path0 constructor takes the fully qualified `_043_FA._1.FA1C` parameter, so Crystal's fields must be the same type or they can't be passed into it. Any other file that still uses `_1_Inv` probably needs a search too. The constructor arguments and colour assignments stay the same, so behaviour should not change. The useful check is that the project compiles and that the crystals still appear with the 0.8 scale in both phases and the `(200,200,200,100)` tint in P2.